Today a QR code always scales its modules to fill the available rectangle, so users can't request a fixed module size (for example, to get crisp, predictable output or a consistent physical size). I want QRCode to expose a bindable `Module` size. Zero should keep today's fit-to-rectangle behavior.

Right now the drawing method encodes the value into a square module matrix, takes its side length as count, and computes the module size as the smaller of rect.Width and rect.Height divided by count. It then centers the matrix using that size. Because the size is always derived from the rectangle, callers have no control over it, and it is usually fractional. I'll add a bindable int property, Module, defaulting to 0. When it is positive it replaces the computed size; otherwise the current fitting stays as is.

An int keeps modules on whole units, which is the point. The centering math already uses size, so a fixed size still centers. If size times count exceeds the rectangle, left and top fall before rect.X and rect.Y and the code probably overflows the bounds. Negative values fall back to fitting. Tests should cover Module 0 matching current output, a positive value producing exactly that module pitch, and negative values behaving like 0.